The formula language resolves user-defined functions with its own small private provider, while the series list analysis already has its own way of parsing and looking up library functions. The two can drift apart in how they handle case, duplicate names, library ids and definitions that fail to parse, so one formula could resolve differently depending on where it is evaluated. Function definitions loaded here should be parsed and resolved exactly as the series list analysis does, with one set of rules to maintain.

Today `Parse` builds a private `FunctionProvider` and a `ParseFunctionConfiguration` with fail-fast and throw-on-error set, then awaits the library definitions. It parses each definition through `m_formulaProvider.ParseFunction` and swallows any `ParseException`, so a bad definition is simply dropped. Because the context wraps the same provider, a definition can call those parsed before it. The private class keys functions by upper-cased name and parameter count, so a later definition with the same name and count replaces an earlier one. Its source-aware `Lookup` accepts a null source as "any library". That is a second copy of logic the series list analysis already owns, which is how the behaviours can diverge.

I want to drop the private class and build a `SeriesListFunctionProvider` from the analytics side, passing `m_formulaProvider`. For each library I call `Initialize` with its definitions paired with the library id, plus the library name. I could instead keep the local class and copy over any differences, but that keeps two implementations to keep in step. The `AntlrHelpers` import only served the `ParseException` catch, so it can go.

The risky part is the two `null!` arguments: the constructor's first parameter and `Initialize`'s last. I still need to check that `SeriesListFunctionProvider` never dereferences them on this path. I also need to confirm that `Initialize` skips definitions that fail to parse rather than throwing. It should also let a definition see the ones before it, across libraries as well, so the comment at the top of `Parse` stays true. Tests should cover a definition calling an earlier one, a broken definition being left out without failing the load, case-insensitive lookup, and lookup with and without a source id.